Deleting methodic positions that hold no sample does not behave as it should: those positions are called with no (order, position) pairs at all. The call should succeed, report no checked samples back, and still remove the positions from the database.

DataBaseHelper.DeleteOrderOnPositionsAndCheckSamples takes position ids plus a set of Pair<long, long> values. The existing test covers positions with orders, results and values, and checks that unrelated rows survive. The empty-pairs case is never exercised, though a position without a sample produces exactly that input. My guess is that the helper builds its order and sample lookups from the pairs, so an empty array probably either yields an invalid empty filter or returns early before the position rows are deleted. I still need to read the body to find out which.

I would rather handle an empty pairs collection inside the helper than make callers filter out empty positions. That means skipping the order and sample work when there are no pairs, while always running the position delete, and returning an empty result. The test should save a bare DeviceTaskMethodicPosition under the same methodic, call the helper with its id and a zero-length pair array, and assert two things: the result is empty, and the position no longer exists.